The ChangesTracker command classes, and some archive code, are cluttered with single-use locals. These are copies of a session key string, a snapshot of the current time, or an item name read just before use. They make the date-stepping and confirmation code harder to read. The aim is to tidy them away without changing any behaviour.

Right now the end-date step in Execute works in four stages. It stores "cht_edate" in afDateKey, captures DateTime.Now into dtCurDate, reads the session end date with dtCurDate.Date as the default, and adds a day into a separately declared dtCurEDate. Meanwhile the start date is read with the literal "cht_sdate" and DateTime.Now.Date inline. The confirmation path copies item.Name into a capitalised local, Name, only to pass it to Translate.Text. None of these locals is reused, so I can inline them all. dtPrevEDate and dtCurEDate stay as named variables because they read clearly.

The one subtle point is that DateTime.Now is read once for the end date and again for the start date. Two reads could straddle midnight, but that was already true for the start date, which read it inline, so nothing new is introduced. The NoTemplate alert branch and the entrystate custom data stay as they are. The sibling commands, the delete-entry confirm, and the archive's GetSingleEntry and GetArchivedItems get the same treatment. A test should pin down that with no stored dates, one forward step yields tomorrow, and that the confirm text still carries the item name.